The user-management data class in BelleRia.Ado still reaches the database through an instance-level data source (`this.DataSource`) in every query, procedure call and execute. The project is moving to a single shared data-access entry point in the BelleRia namespace, which the new register-manager classes are being written against. This class needs to go through that same shared entry point so the user queries, department assignment, supervisor updates, delete and join calls keep working against one connection path instead of depending on a per-instance member. Method signatures, SQL text and return values should stay exactly as they are.

Right now every method in this class that talks to the database does so through `this.DataSource`: plain `Query` calls for the department and user listings, `RunProc` for `System_Users_GetByUserName_PDA`, `System_Users_DelUser` and `HR_User_Join`, and `Execute` for the department-assignment inserts and the supervisor update. That member is an instance property, probably supplied by a base class. Since the project is settling on one shared data-access object in the BelleRia namespace, this class needs to call that object directly instead of depending on a per-instance member.

The obvious shortcut would be to drop `this.` and write `DataSource.Query(...)`, the form the new register-manager classes use. That does not work here. Most methods in this file declare a local `DataTable DataSource` just before the call, so an unqualified `DataSource` would refer to the table, and `DataTable` has no `Query` or `RunProc`. The old code only got around this because `this.` pointed at the member. I could rename all the locals, but that touches far more lines, including the cache code (`new NSList<SystemUsersQueryByDepartmentE>(DataSource)`) and the `GetMaxID`-style row reading. Writing the full name `BelleRia.DataSource` clears up the name clash at the call site and leaves every local and return statement alone.

Inside `namespace BelleRia.Ado`, the name `BelleRia.DataSource` should resolve to the type in the outer namespace. I need to confirm that nothing named `BelleRia` inside `BelleRia.Ado`, such as a nested namespace or type, hides it, and that the shared object really exposes `Query(string, ParameterList, DataTable)`, `RunProc(string, ParameterList)`, `RunProc(string, ParameterList, DataTable)` and `Execute(string, ParameterList)` with the same return types. The delete path uses `ReturnCode rCode = ...RunProc(..., plist, dt)` and then passes it to `PublicFunction.Data2Code`, so the return must still be a `ReturnCode`.

The change is mechanical, but I want to replace every call in the class, including the ones outside the hunks I'm focused on, such as the password-reset and "add new user" helpers further down. A single `this.DataSource` left behind will either stop compiling or keep using the old path, depending on whether the base member survives. The parameterized calls, like the one that passes `pl` with the optional `System_UserDepartmentRight` join and `SearchUser1` with `@RoleRange`, must keep passing their `ParameterList` unchanged. After that I should search the other `BelleRia.Ado` classes for the same pattern, because they will hit the same clash wherever a local is named `DataSource`.

As for behaviour, nothing about the SQL changes: the same strings, the same `Top` formatting, the same `CacheManage.AddList` after the department query. The only thing that can differ is which connection or transaction context serves the call. If the old instance member was ever set to something other than the shared default, for example a different connection per instance, that override is lost. I should look at whether any caller assigns it before making this switch.

For tests, I would check that the department-based user listing still fills and caches the same rows, that the max-ID lookup still returns the first cell as an `Int64` and handles an empty table, and that the department-assignment `Execute` calls still return their codes. The `System_Users_DelUser` path should still map its result table into a `ReturnCode` with a positive code on success. A compile of the whole solution is the first gate, since a missed call site will show up there.